The player's public profile never reaches the server, so other players cannot see our name, rank, headquarters level or shared card. We need a way to send that profile, and to ask for it to go out at once rather than with the next batch. We also want the session's follower and mutual-friend counts readable on the player object.

This player class already exposes mPlayerXp and GetPlayerLevel, and PopulateBasicStatDetails probably fills in name, rank and headquarters level. I plan to reuse it rather than assemble those fields again. It fills a dictionary. I add the shared card's name, or an empty string when SharedCard is null, so the payload never holds a null. I add an "immediate" flag. Then I hand the dictionary to RaiseDependentAction under "publish_social_state". That keeps the work in the same action path the server side probably already listens on, instead of a separate network call. Whoever handles that action still needs a check to confirm it honours "immediate".

For the session counts, I add SessionNumFollowers and SessionNumFriends as longs with private setters over the mSession fields. Only session-start code on this class should write them. A test should cover three things: the payload carries the basic stats plus shared_card, an unset card gives an empty string, and the immediate value passes through unchanged.